When a one-button popup is opened with the restricted-callback type, pressing its button never runs the callback the caller passes in. It runs the built-in action for that type instead. Callers using the restricted-callback type need their callback to fire the same way it does for the plain callback type.

In the one-button click handler, the checkbox callback fires first. After that, `oneButtonCallback` is invoked only when `oneBtnType == TYPE_CALLBACK` and a callback was given. Every other type, `TYPE_RESTRICTED_CALLBACK` included, goes to `btnActionHandler(oneBtnType)`. `openPopUpWithOneButton` stores `_callback` whatever the type, so a restricted-callback popup keeps a callback that is never used. Its button then runs whatever `btnActionHandler` does for that type, which is probably nothing useful.

The smallest fix is to widen the condition so `TYPE_RESTRICTED_CALLBACK` also invokes the stored callback. Adding a branch for that type inside `btnActionHandler` would be the other route, but the handler is passed only the type, not the caller's callback. The null check stays, so a restricted-callback popup opened without a callback still falls through to `btnActionHandler`. It is worth checking what that handler does for this type. The comments in the click handler and in `openPopUpWithOneButton` need to name both types. A test should confirm that each of the two types calls the callback exactly once, and that other types still reach `btnActionHandler`.